The loan UI tests need a tidy-up. The pledged-securities test deletes and re-inserts the 'TSAL' salary-demand master row on every run. That throws away whatever row already exists under that id, which other data or tests may depend on. The row should only be added when it is missing. The same "close the dialog without saving" steps are copied in two places. One doc comment no longer says what its helper does. One test keeps a grid variable it never uses. Another fetches a grid in a roundabout way. Behaviour should otherwise stay the same.

In the dialog-handling helper, the catch block that records a failure closes the dialog by setting its `entry` field to `EntryEnum.View` through reflection and then calling `Close()`. The refusal helper does the same two steps after `Ok(d)` when the dialog is still visible. I'm pulling those two lines into one static helper that takes a `Form`, so both places share a single definition of "close without committing." The refusal helper still returns false when the dialog has gone away and true after closing it, so its contract does not change.

For `KeepsThePledgedSecuritiesOfAnAccount`, the setup runs `DELETE ... WHERE PaySalDmdMastId = 'TSAL'` and then an INSERT. That is destructive. If the row already exists with other values, or something references it, the test wipes it out. `INSERT IGNORE` with the same columns and values creates the row when it is missing and leaves an existing one alone. The catch is that a pre-existing 'TSAL' row with a different Name or PMFieldType would now survive. I'll need to check that the test's later steps don't depend on those exact values. The rest of the test should be unaffected, but that still needs a look. The statement also relies on the database accepting `INSERT IGNORE`, which I'm assuming from how `Db.run` is used elsewhere.

In the same test, the `buttonPledgeDP_Click` handler stores the result of `Enter` in `g` and never reads it. I'll drop the assignment and keep the call for its side effect. In the grid-refusal test, `Enter(d, grid, new object[0])` is used only to get the grid back before adding a row by hand. Calling `Enter` with no rows mixes two jobs, and `Enter` probably does more than a lookup. Using `C<UCUltraGrid>(d, grid)` asks for the control directly, which is what the code wants. I should confirm that `Enter` with an empty array had no setup effect the following `AddNewRow` relied on, such as focusing the grid or activating a band.

The `Loans` summary says "two loan accounts … (AcMast and Loan rows)". The helper takes a `params` array and, judging by the callers, handles up to three ids, cycling through customers 2 and 3. Its cleanup also removes sureties. I'll reword the comment to match. Nothing else needs to change. To verify, I'd run the pledged-securities test twice in a row against the same database to show the IGNORE path works. I'd also run the refusal tests to confirm dialogs still close unchanged both on failure and on refusal.